When the assembly has no embedded string-table resource, any string lookup crashes instead of returning text, so forms that build labels and messages from the table cannot even open. A lookup should instead return its own numeric id written in decimal, so the program still runs and shows which string was asked for.

Right now the first lookup asks the executing assembly for the manifest resource by name and hands the result straight to a new BinaryReader. If that resource is missing, GetManifestResourceStream returns null and the BinaryReader constructor throws. The lookup never gets to the header decoding. Static field initializers such as the trial notice strings in MainForm also call the table, so the failure is probably raised while the form type is being initialized.

I will hold the stream in a local and return id.ToString() when it is null, before StringTable.reader is assigned. I prefer this to returning an empty string, because an empty string would leave labels blank and hide which id each one needs. A clearer exception would still stop the program from starting.

Because the reader stays unassigned, every later lookup probably repeats the resource query and the null check. That looks cheap, but I still need to confirm it. When the resource is present, the reader and the header logic work as before.

A test should check two things. With the resource absent, a lookup such as 1331106370 returns "1331106370" and does not throw. With the resource present, lookups still decode as they did.